The overlay host's ShowOverlay can only say whether a background click closes the view and whether the window border shows. The dimmed layer over the main screen is always drawn. Callers now need to ask for more. isModal means the view stays open until its own buttons close it, even if other options would allow a background click. isCloseWithTouch lets a tap on the background close the view. isVisibledBackground can turn the dimmed layer off. visibility sets the border state. Existing calls must keep compiling and behave exactly as they do now.

Today both ShowOverlay overloads go through the private Display method. Display stores the margin, the cancelable flag in IsCancelable and the border state in WindowBorderVisibility, then makes the content visible. The view model has nothing that controls the semi-transparent layer behind the content, so that layer always shows. Callers such as the license-error prompts and the screen-capture wait spinner can only pass cancelable and showWindowBorder. They cannot say "modal, close only with my own button" or "don't dim the main screen".

The callers are being moved to the names isModal, isCloseWithTouch, isVisibledBackground and visibility. So those names have to exist as optional parameters on the main ShowOverlay overload. I am adding them after the current ones with defaults that reproduce today's behaviour: not modal, no touch-close, background visible, and no border override. That way every call that still uses cancelable or showWindowBorder compiles and acts the same.

These new options overlap with the old ones, and I want Display to keep a single flag and a single border value. So I work out the effective cancel flag as (cancelable || isCloseWithTouch) && !isModal. Modal wins over both ways of asking for a background close, and the two close requests are treated the same. For the border, visibility is nullable, and when it is given it replaces showWindowBorder; otherwise the old parameter still applies. Keeping two separate cancel flags all the way into Display would just push that same decision somewhere else.

For the background, I give the view model a BackgroundVisibility property with a private setter, raised through SetProperty. Display sets it on every call to Visible or Collapsed from a new bool parameter. Setting it each time matters. Otherwise an overlay shown without a background would leave the next overlay undimmed too. The other overload, the one taking margin and overlayVisibility, has no such option, so it always passes true and keeps its current look. Collapsed rather than Hidden seems right for a layer that should disappear completely. Whether clicks then reach the main window depends on the overlay's XAML. That still needs a look, and the overlay view must bind its background element to BackgroundVisibility or the property does nothing.

Some call-site behaviour changes with this. The license-error prompts go from cancelable: true to isModal: true, so they will no longer close on a background click. The screen-capture wait spinner in one view model now passes isVisibledBackground: true instead of cancelable: true, so that spinner becomes non-cancelable. The other spinner uses isCloseWithTouch, so it stays closable. Both are intended by their callers, but anything that relied on dismissing those overlays by clicking should be checked.

Tests should pin down the cancel rule. isModal together with cancelable or isCloseWithTouch must give IsCancelable false. Either close request alone must give true. When visibility is given it must override showWindowBorder, and when it is null showWindowBorder must apply. isVisibledBackground false must give BackgroundVisibility Collapsed, and a later call with defaults must restore Visible. The margin overload must always leave the background Visible.